The response entity that decodes control panel status bytes names its local variables with a misspelling: "speific" instead of "specific", with inconsistent casing such as "oldspeific". Nothing is broken at runtime, but the typo makes the parsing code harder to read and search. Please correct the spelling and casing so the names read cleanly, and leave the parsing behaviour exactly as it is.

The constructor reads the control panel type from byte 6 via CommunicationUtils.GetByte. It then splits bytes 9, 10 and 11 into bit arrays with GetBitsFromByte. Byte 9 supplies GeneralLowBatteryStatus and GeneralPowerFailureStatus from bits 2 and 3. Byte 10 supplies PSTNTelephoneLineStatus, AccessDeniedStatusActive_ForFalseKeyAndCode and GSMStatus from bits 1, 4 and 7. Byte 11 supplies GeneralTamperAlarm from bit 0. The three locals holding these arrays are spelled speificStatusBits, oldspeificStatusBits and oldspeificStatusBits2. I rename them to specificStatusBits, oldSpecificStatusBits and oldSpecificStatusBits2, fixing the typo and using camel case for "Specific".

These are method-local variables, so nothing outside this scope can refer to them. Every use sits inside this constructor. The byte offsets, bit indices and property assignments stay identical, so behaviour cannot change. I keep the "old" prefix and the "2" suffix. Renaming them to something more meaningful would need knowledge of the protocol that I'm not confident about, so that belongs in a separate change. The same misspelling may appear in sibling response entities, and I should search the project for "speific" to fix those too. No new test is strictly needed. An existing or new parse test would pin it down: it feeds a known byte buffer and asserts each status flag, confirming that the mapping from bytes 9–11 to properties still holds after the rename.